The local counter that tracks whether we are on a type digit or a rank digit in the world map mission code is spelled "setRankAvalible", which is a typo. It appears in the summary comment above ManageWorldMapMissionsData, in that method, and in the neighbouring method that walks the same worldMapInfo string. The misspelling makes the code harder to search and read, and it disagrees with the usual spelling. Please correct the name everywhere it appears, including the doc comment. Mission generation and display should behave exactly as they do today.

Two methods walk worldMapInfo in pairs. One is ManageWorldMapMissionsData, and the other is the method right after it. Each declares a local int, setRankAvalible, starting at 0, alongside actualChar and missionIndex. The counter is 0 on a type digit and 1 on a rank digit. When it is 1, it resets to 0 and missionIndex increments. Otherwise it increments. In the first method it also gates the empty-slot branch (setRankAvalible == 0 && selectedValue == 0) and the rank-overwrite branch guarded by setMissionRankToCurrent. In the second it gates the branch that checks missionIndex against PlayerPrefs.GetInt("playerRank"). The summary comment describes the variable by the same misspelled name.

The only problem is the spelling, so I rename it to setRankAvailable. Both declarations are method locals. That means the rename cannot collide with anything outside these methods, and I only need to catch every use inside them plus the comment. I keep the rename to the identifier and leave the odd indentation around these ifs alone. Reformatting would mix layout noise into a pure naming fix and make review harder. A wider refactor, such as pulling the shared pair-walking loop into one place, is tempting, but it would change structure and risk behaviour, so it does not belong here.

Every comparison, reset and increment keeps the same values and the same order. Control flow does not change. The main risk is a missed occurrence, which would leave a half-renamed method that fails to compile. The compiler would catch that, and a search for the old spelling across the project should come back empty afterwards. No new test is needed for behaviour. Any existing check that generates missions from a known worldMapInfo string should give the same slots, types and ranks before and after.